On the guide step 2 admin page, the script the page emits for the page state breaks in the browser. The up-rank and down-rank values are left with nothing after the equals sign, and the HTML ID is inserted raw. Also, the agreed and not-installing step states are never recognised, so those redirects never happen. The script should run cleanly and both step states should be handled.

The script text is built by concatenation. GUnID and GState go through HttpUtility.JavaScriptStringEncode with quotes. WillCMS_HttpUpRank and WillCMS_HttpDownRank are followed directly by the next semicolon, which gives an assignment with no right-hand side and is a syntax error. The error probably stops the rest of the script from running. I give both an explicit empty string literal. GHtmlID goes in unquoted, so any non-numeric ID or one containing quotes breaks the script. I encode it with JavaScriptStringEncode(…, true), the same way as GUnID and GState. Its value then reaches the page as a string rather than a bare token. I still need to look at whether any client code depends on it being a number.

In the postback handler, Hidden3.Value is trimmed and lowercased, then compared against Type_Step.Agreemented.ToString() and Type_Step.NotInstalling.ToString(). Those enum names contain uppercase letters, so the comparison can never succeed, and the redirect branches are dead. The smallest fix is to lowercase the enum side as well. A case-insensitive Equals or Enum.TryParse would also work, but lowercasing both sides keeps the existing style and leaves the other branches untouched. A test should check that the emitted script parses and contains quoted empty ranks and a quoted, escaped HtmlID. It should also check that Hidden3 values in any casing of "Agreemented" and "NotInstalling" reach their branches.